When a family's VIP runs out, nothing happens on the client. The family still counts as VIP, no system message goes out, no entry is added to the family log, and the family page keeps offering "buy again" as if the VIP were still running. Owners and members get no signal that the benefit has lapsed. The client should notice expiry from the server, announce it once through a system message, record "The family VIP has expired" in the family log, and show the timed-out state with a "buy now" button on the family page.

Today the family VIP flow covers only the purchase. The owner buys from the family page, `OnSystemMessageOpenFamilyVip` fires with the id, name and days, and reopening the view shows `Language.BuyAgainVIP`. Nothing covers the end of the VIP. I want `FamilyManager` to react when the server reports expiry. It should drop `IsValidVip`, raise a matching system-message event, and mark the family with a flag such as `VipExpiredNotified` so the notice goes out only once. Without that flag, every later refresh of family data would announce the expiry again. The family log also needs the "The family VIP has expired" entry, so the lapse is visible in the same place the purchase is.

I am choosing an event on `FamilyManager` that mirrors `OnSystemMessageOpenFamilyVip`, instead of having the view poll the expiry time. This keeps opening and expiry symmetric, and it lets the system-message layer subscribe in one place. The family page then only needs to read `IsValidVip` when it opens. It should show `Language.VIPTimeOut` for the time label and `Language.BuyNowVIP` for the button. The test server needs a hook, `ExpireFamilyVip`, that forces the expiry so tests can drive it.

The existing purchase test gets extended rather than duplicated. After the buy-again check, it expires the VIP and pumps until the event has fired, `IsValidVip` is false, the notified flag is set and the log entry is present. It then reopens the view and checks both labels together. The test unsubscribes both handlers in `finally` so it does not leak into other tests.